A queue started with ExecuteQueue cannot be started a second time once it has run to its end. The second call does nothing. A queue that has finished should be able to start again, so that games can replay the same queued sequence more than once.

The queue coroutine in EventAggregator leaves with `yield break` in two places. One is when the current_event_id runs past queueEvents.Count after a listener empties the queue during a pause. The other is after the normal increment reaches the end. Both exits skip the `queueIsRuning = false` at the bottom. So the flag stays set, and the next ExecuteQueue probably treats the queue as still running and refuses to start it. Changing both exits to `break` lets control fall through to the reset. I prefer that to setting the flag by hand before each exit, because it keeps one place that clears the flag.

While I'm there, the loop-restart search walks the list with ForEach and IndexOf. It picks the last QueueEventStartLoop, while the comment asks for the first. FindIndex gets the first one. I guard against -1 so that a queue with no start marker keeps its current position.

The test queues one event, runs it, waits, runs it again, and expects the listener to fire twice.